The two KnownTypes classes rebuild the container configuration after a failed AddCatalog in the same way: loaded assemblies named in the catalogs, one per full name. That rebuild is copied in both places, so a fix to one can miss the other. The recovery should be defined once and shared by both.

Today the catch block of AddCatalog in CalreTec.Types.KnownTypes.KnownTypes, and an identical one in the ProtoBufStyle KnownTypes, builds a fresh ContainerConfiguration. It takes every assembly in the current AppDomain whose FullName is in _catalogs, groups by FullName and keeps the first of each group, then rethrows. The failing assembly is probably left out because it is not yet recorded in _catalogs, though I still need to check that in both classes. I plan to move this into a public static ConfigurationOf that takes an ICollection<string>. The serializer class calls it through a fully qualified global:: name, which avoids any clash with its own KnownTypes type.

Passing the catalogs in as a parameter, rather than reading a static field, lets each class hand over its own _catalogs. Behaviour stays the same, including deduplication when an assembly is loaded twice. A test should check that an assembly loaded more than once appears in the result only once, and that assemblies not in the collection are left out.